The native-call wrappers no longer build against the current interop layer. Every call in the serializable hash set wrapper (constructors, CopyFrom, the serialization callbacks, Count, IsReadOnly, the set operations, Clear, both GetEnumerator forms, and the serialization constructor and GetObjectData) still hands its exception slot to il2cpp_runtime_invoke as a ref argument. The binding now expects that slot as an output-only argument. The wrapper should build again and behave as before: native exceptions still surface as managed exceptions, and results are read only after that check. The same holds for the other wrapper files.

Each method in this wrapper follows the same pattern. It checks that `this` has a native pointer. It declares a local `exception` initialised to `IntPtr.Zero` and, where arguments exist, builds a stackalloc'd argument block. It then calls `IL2CPP.il2cpp_runtime_invoke`, passing the local with `ref`. `Il2CppException.RaiseExceptionIfNecessary(exception)` rethrows anything the native side wrote there. For value-type results such as Count and the boolean set queries, the boxed return is unboxed only after that check.

The calls break because the runtime invoke declaration I build against now declares its exception parameter as `out`. The call sites still pass `ref`, and C# does not treat these as interchangeable at the call site, so the calls no longer compile. The exception slot really is output-only, since the native side writes into it and never reads it, so `out` is the more accurate declaration. Probably that is why it changed.

My first idea is to keep a `ref` overload next to the `out` one so the call sites can stay as they are. C# does not allow that: two overloads that differ only in `ref` versus `out` cannot coexist. Routing every call through a small helper would also work, but it is a broader restructuring of many wrappers just to avoid a one-word change. The smallest and clearest fix is to pass the local with `out` at every `il2cpp_runtime_invoke` call in this file. That covers the two public constructors, the protected serialization constructor, CopyFrom, OnAfterDeserialize, OnBeforeSerialize, both property getters, every ISet method, Clear, both enumerator accessors, OnDeserialization and GetObjectData.

Some edge cases need care. I keep the `= IntPtr.Zero` initialisation even though `out` does not require it. It costs nothing and keeps the local in a known state. Since `IntPtr` is blittable, the local is probably pinned and passed directly, so it should stay zero if the native side leaves the slot untouched on success. I still want to check that the native routine always clears or writes the slot, and doesn't leave whatever was there before. The ordering of the exception check before any unbox must stay exactly as it is. So must the unboxed-pointer handling for the StreamingContext argument and the null-result checks in the two GetEnumerator methods. Only the argument modifier changes.

The same edit has to be made wherever else `il2cpp_runtime_invoke` is called with `ref`. That includes the serializable dictionary base, the Deque wrapper, CustomClassDrawer and TAMAGLoaderMgr, and any other generated wrapper in the project. A search for remaining `ref` call sites is the quickest way to be sure none is missed, because any one left over stops the build. Making the dictionary base `partial` belongs to the same batch of edits but does not affect this file.

For tests, the first requirement is simply that the project compiles with no `ref` call sites left. At runtime, a successful call must not throw and must return the right value. For example, Count should match the number of added elements, and IsSubsetOf and SetEquals should give the expected booleans. A call that fails on the native side, such as passing null where the native method rejects it, must still come out as a managed exception raised through `RaiseExceptionIfNecessary`, not as a crash or a garbage unboxed value. One parameterless call and one call with arguments should each be covered, so that both the null argument block and the stackalloc path are exercised.